The GroupReport view file in ReportCenter imports many namespaces it no longer uses. These include the DevExpress grid, menu, localization and printing-view namespaces, plus Dratara command, presenter and utility helpers. They clutter the file, draw IDE warnings and hide its real dependencies. Only the imports the code actually needs should remain.

The file's using block still pulls in the whole DevExpress.XtraGrid family: Columns, Localization, Menu, Views.Base, Views.Grid, Views.Grid.ViewInfo and Views.Printing. It also brings in DevExpress.Data, DevExpress.Utils, DevExpress.Utils.Menu, Dratara.Application.Commands, Dratara.Application.Presenters.Core and Dratara.Infrastructure.Utils.Helpers. Probably the grid and context-menu handling that needed them has moved elsewhere, so the imports are leftovers. I drop them and keep System, Collections.Generic, Collections.ObjectModel, DevExpress.XtraPrinting, Application.Views.Core and the Daldefen Domain Entities and Helpers namespaces.

The StandardView sibling has the same stale block, so I trim it the same way. Other files gain the using directives their code now needs, such as the XtraEditors namespaces and Domain.Entities. The risk is that an extension method or attribute still resolves through one of the dropped namespaces. The project compiling cleanly is the real test, and no behaviour should change.